Buttons on the lightgun controllers can get stuck in the pressed state on the emulated side. If the player releases a face button or stick direction in the same frame another button goes down, the release is dropped and the game keeps seeing that button held. The same happens when a hand stops being active while a virtual button is held: the flags are cleared but no release is ever sent. Every release should reach the emulated input, including one that falls in the same frame as a press and one that happens while the hand goes inactive.

Right now each input backend (Oculus via OVRInput, and the two SteamVR mappings via SteamVRInput) builds one long if/else-if chain per frame. The chain first checks GetDown for a set of buttons and assigns newButtonDown. Then, in the same chain, it checks GetUp and assigns newButtonUp. Because this is all one chain, a frame where any GetDown branch matches never reaches the GetUp checks. So if the player lets go of A or X in the same frame they press something else, newButtonUp is never set for AuxA and the release is lost. The same holds for the thumbstick-left/right releases that map to DpadLeft and DpadRight, and for the SteamVR menu and system buttons on those paths.

The fix for these chains is to keep the down checks as one chain and start a new chain for the up checks. Downs and ups are separate facts about a frame, and there is one variable for each, so nothing needs them to exclude each other. Inside each group I keep the else-if ordering, so each variable still gets at most one button per frame, just as now. Several simultaneous releases in one frame would still be collapsed into one, but that limit comes from having a single newButtonUp variable, and I am not changing that here. The goal is only to stop a press from hiding a release.

The second problem is in the virtual button update. When IsHandActive is false, the loop sets isDown, isUp and isPressed all to false. The comment says this is done on purpose, with no isUp edge. But if a button was held at the moment the hand went inactive, whatever reads isUp never sees a release, so the button stays down downstream. I change it so isUp is set from the previous isPressed before isPressed is cleared. A held button then produces exactly one release edge. On the next inactive frame isPressed is already false, so isUp goes back to false and the edge does not repeat. Buttons that were not held produce no edge. I update the comment to match this behaviour.

I considered sending releases some other way, for example forcing a release from wherever the hand's active state changes. The virtual button loop, though, already runs every frame and owns these flags. Deriving isUp there from the previous isPressed is the smallest change and needs no separate transition tracking. For the chains, splitting them is clearly better than reordering them: putting the up checks first would just hide presses behind releases instead.

Other code probably consumes newButtonDown and newButtonUp one after the other. It needs a look to make sure it handles both being set in the same frame, and that it sends the press and the release in a sensible order. This matters most when both refer to the same button, which would be odd but is possible with thumbstick direction flicks. I should also check whether other platform paths in the file use the same merged chain pattern.

A test should do three things. First, in one frame, simulate a GetDown on one button and a GetUp on another, and assert that both newButtonDown and newButtonUp are set. Second, with a virtual button held, flip IsHandActive to false and assert isUp is true for exactly one frame and false after that. Third, assert that a virtual button that was not pressed never raises isUp while the hand is inactive.